The telop text editor keeps its own copy of two things that live elsewhere. It has a hand-written field-by-field copy of a telop's character settings, used when loading. It also has a hand-written writer for the telopinfo format, used when saving. Both can quietly fall out of step with TelopObject and with the format the emergency telop window writes. Loading and saving should keep working as they do now. Style comes from the first text element, each non-empty line becomes one text element, and empty lines are dropped. The editor should do this without keeping its own copies.

Today EditText_Load creates a TelopObject and reads FullPath into it. It walks the text elements with MoveToNext, and since MoveToNext reloads the settings for each element, it snapshots the first element's settings through CopyStyle. CopyStyle is a static helper that copies wait, step, font, colours, bold, italic, transparent, image, antialias and playingDirections one by one into a fresh object. At the end telop is replaced by that snapshot, or keeps its defaults and its own text if there were no elements. SaveTelopFile then writes the whole telopinfo document by hand. It writes the wait and step attributes, then one text element per non-empty line carrying every style attribute, plus playingDirection only when Direction.GetString returns something non-empty.

Both pieces duplicate knowledge owned elsewhere. Any field later added to TelopObject has to be remembered in CopyStyle, or the editor silently drops it on load. The save code says in its own summary that it mirrors the format of EmgTelopWindow. Nothing enforces that, though, so a change to the emergency window's output would leave the editor producing a different file.

For loading, I'd rather not copy a TelopObject at all. I can read the file twice instead. The object that becomes telop reads the file and is moved once with MoveToNext, so its settings are the first text element's. A second, throwaway TelopObject reads the same path and is walked to the end only to collect the text of each element. That costs a second parse of a small file and removes the copy helper entirely. I read FullPath once into a local so both reads use the same path. The alternative would be a copy or clone method on TelopObject. That would still be a list of fields to maintain, just in another place.

For saving, I want EmgTelopWindow to own the format. It should expose a writer that takes an XmlTextWriter, the TelopObject, the image string and the lines. The editor then passes telop, the image (empty when null, as today) and the non-empty lines of richTextBox1 filtered with Array.FindAll. I still set wait and step from the numeric controls first. I also stop setting Formatting.Indented here, so layout is whatever the shared writer produces. That shared method probably needs to exist or be made reachable in EmgTelopWindow, and the emergency window's own save should call it too. Otherwise the format is still defined in two places. That needs checking.

Edge cases: when the file has no text elements, telop's MoveToNext simply fails and the reader collects nothing. The text box then falls back to telop.text, which matches the old behaviour. The result of the second GetFromFile is ignored. If the file is malformed, the first read already shows the error, and the reader presumably yields no elements. The text box then shows telop.text instead of lines, which I should confirm. A missing file still gives TelopObject defaults. The filter drops only lines that are exactly empty, as the old skip did. Lines holding only spaces are still written.

A test should load a file with several text elements whose styles differ. It should check that the editor shows every line joined by newlines and takes wait, step, font and colours from the first element. Saving should produce one text element per non-empty line, identical to what the emergency telop window writes for the same input. It should also cover a file with no text elements, a missing file, and text containing blank lines that must not appear in the output.